When a letter's merge fields are filled with the provider's current values, for printing or for a mail's plain text, the code walks the document and changes each field's text during that same walk. A changed text ends the document's enumerators, so a letter with more than one field can fail part way. The walk also only follows paragraphs, sections, lists, tables and spans, so fields anywhere else stay unfilled. Reading the XAML and filling the fields is also written out twice. Every merge field should be filled reliably, with print and mail text producing the same result.

Today GetPrintDocPage parses DxRichText.PrepareDocOutput(docXaml) with XamlReader.Parse and returns null on a XamlParseException. When useStatic is set, it then loops over GetMergeFields(flowDoc.Blocks) and calls UpdateContent on each field with the accessor's merge provider. GetMergeFields is a lazy, yield-based recursion through Paragraph inlines, Section blocks, List items, Table row groups, rows and cells, and Span inlines. The mail-text code in the taxation module repeats the same parse, the same loop and the same catch, then takes the TextRange text.

The real fault is the lazy walk. UpdateContent changes a field's text while the caller is still inside the enumerators over the document's inline and block collections. A text change ends those enumerators, so any field after the first one filled can break the walk. The fix is to collect all fields into an array first and fill them afterwards. The walk also only knows the element kinds it names. Any other place that can hold a field, a Floater or Figure inside a paragraph for instance, is passed over without error, and that field keeps its text.

I could keep the hand-written walker, add the missing element kinds and put ToArray after it. But that leaves one more place that has to know every container type in a FlowDocument. UIHelper.FindLogicalChildren<DxMergeDataField> already walks the logical tree with a predicate, and the logical tree covers whatever holds the field. So I drop GetMergeFields and its InlineCollection overload entirely. I use the logical search with an always-true predicate and materialise the result with ToArray before any UpdateContent. A short comment will say why the list comes first, so nobody turns it back into a lazy loop.

To remove the duplication, I move the parse, the catch and the fill into one internal helper on RtfOutput that takes the accessor, the XAML and useStatic. It returns the FlowDocument or null, and fills the fields only when the document was read and useStatic is set. The helper takes XAML that has already gone through PrepareDocOutput. The mail-text code calls PrepareDocOutput itself and then uses the helper with useStatic true, which drops its own XamlReader code and the System.Windows.Markup using. GetPrintDocPage now passes docXaml straight through, so its doc comment must say the XAML is expected as PrepareDocOutput gives it. Every caller of GetPrintDocPage still needs a look to make sure it prepares the XAML first; otherwise the preparation silently disappears from print. While I am here, cPageA4 takes DxPaper.A4width and A4height instead of its own millimetre arithmetic, to match the other output code.

Edge cases: unreadable XAML still gives null, and the mail text then falls back to an empty string. XAML whose root is not a FlowDocument also gives null through the as cast. A null accessor passes a null provider to UpdateContent, just as it does now. With useStatic false, no field is touched and each keeps its stored text. A field nested in a span inside a table cell has to be found exactly once, not twice.

A test should build letter XAML with two fields in one paragraph, one in a table cell, one in a list item and one in a nested span. It should then check that with useStatic every field shows the provider's value and nothing throws, and that without useStatic the texts stay as stored. It should also check that malformed XAML returns null from the helper and from GetPrintDocPage, and that the mail text is empty in that case.